The volume analysis column in the scalper ladder still sits on the old ladder column base, while the price and size columns are moving to the newer column hierarchy. Because of that it no longer fits with its neighbours: it reads the ladder model, header text, width, text format, last-trade drawing and context menu through the old members. The column should work on the new base with the same results as today. Bars, labels and the growing width stay the same, the localized header still falls back to regular volume when no symbol is loaded, and the right-click menu keeps its volume-analysis entries.

Today VolumeAnalysisScalperColumn derives from ScalperColumnBase. It gets its ladder model through CurrentModel and keeps its measured width in calculatedWidth. It draws labels with centerFormat, paints the last-trade overlay with DrawString, sets its title through ColumnName and extends the right-click menu by overriding CreateContextMenu. The price and size columns are moving to global::ScalperColumns.ScalperColumn, where the model is reached as `model` and settings as GeneralSettings. Once that happens, this column is the odd one out and is tied to a base that is going away.

I am moving this column to global::ScalperColumns.TEXT_SIZE_TICS_COL and not straight onto ScalperColumn as the price and size columns do. This column is a text-per-tick column: it measures labels and widens itself to fit them, draws text into the rows that have a profile level with a shared format, and optionally draws the last-trade string. As I read it, that base supplies those pieces under the names Level2Model, contentWidth, contentFormat, DrawCellImpl, HeaderText and GetCurrentMenuItems. With them available I do not have to re-create the fields in this class. The price and size columns keep their own dataModel and dataType, because their new base constructor no longer takes the side. Nothing like that is needed here, because this column never took a side.

Most of the work is renaming what I read. In Draw, the per-row loop over Items, the row top computed as Rectangle.Y plus tickIndex times Tick_HeightPixel, and the delta split rectangles for left and right alignment all switch to Level2Model. The width rule stays the same: the widest label plus 6 pixels, and it only ever grows. That value now goes into contentWidth. Localize writes HeaderText. The Settings selector, CalculateTradingSessionPeriod, and the profile request all read the symbol, session container, time zone, filter volume, delta calculation type and custom tick size from Level2Model. The request still passes CustomStep 1 and CalculatePriceLevels. The menu override becomes GetCurrentMenuItems and still calls the base first, then appends a separator and the field-type submenu.

For edge cases, Draw still returns early when Level2Model or its Symbol is null, when the column is hidden, or when there is no result. Localize and the Settings selector keep their fall back to SymbolVolumeType.REGULAR when there is no model or symbol. The profile request path also checks for a null model or symbol before it builds the request. Several places cast Level2Model with `as` to the alias v or to DOMDataModelBase and use the result directly. Their behaviour is unchanged, but they depend on Level2Model really being that type, which I should confirm the new base guarantees. The menu builder reads Level2Model.Symbol.VolumeType with no null check, exactly as before.

Beyond this file, whatever creates or registers this column has to pass constructor arguments the new base accepts. Any code that reads ColumnName or calls CreateContextMenu on columns in general probably needs to move to HeaderText and GetCurrentMenuItems too. I also need to check that the base's own drawing does not paint over the bars now that it owns the text cell. This file is not the place for that.

A test should draw the column with no model and confirm nothing is painted. It should check that the header text uses the regular-volume wording when no symbol is loaded. With a profile loaded, it should confirm that a longer label widens contentWidth and a shorter one never narrows it. Finally, it should check that the context menu holds the base entries followed by a separator and the field-type choices, with the current FieldType checked.